When a publisher is obtained from the EventAggregator and held while every subscriber to that sender unsubscribes, a subscriber that registers afterwards should still receive events through the held publisher. Publishing code that caches its publisher should not go silent after subscribers come and go.

The scenario to pin down is publisher retention across an empty-subscriber gap. I take a publisher for Ping on sender `a` and keep it. I subscribe one handler and unsubscribe it, so `a` has no subscribers. Then I subscribe a second handler and invoke the kept publisher's Handler. The risk is probably in how the aggregator tracks per-sender state. If it drops or rebuilds its internal entry when the last subscriber leaves, the kept publisher could point at a stale entry. Then the new subscriber is never reached, or the removed one still fires. I still need to check the aggregator's removal path to see which of these happens.

The test invokes the kept publisher with 1 and expects exactly the list [1]. A negated value from the removed handler would show stale delivery, and an empty list would show a lost subscriber. I use the null-conditional invoke so that a null Handler fails the assertion rather than throwing.